The G4 swirl-cloud background code, `Draw_Sub_2` among it, does not build against the shared `SwirlCloud_16` type that now lives in the G2 swirl-cloud namespace. The struct's rotation index is no longer exposed as `r`. The swirl background should compile and position its clouds on the ring exactly as before, using the shared type.

`Draw_Sub_2` truncates `fRoTimes` to an integer, stores it on the struct, and uses it to index `Cir.c3600.x` and `Cir.c3600.y`. Each offset is scaled by `MovTimeHlp.TElps` and `Radius`, added to screen centre, and then shifted by `_v2`. The code writes that index to a field called `r`, but the shared `SwirlCloud_16` names it `intRo`. `SwirlCloud_16` also is not declared in this namespace, so this file cannot resolve it.

I could copy the struct into the G4 namespace. A using-alias to `RalriNix._09_BG._1Comp.G2.Bg88_漩涡云.SwirlCloud_16` is better, because it keeps one definition and leaves the rest of this file's code untouched. The sibling file in this namespace gets the same alias and the same renaming, including the `DrawHelper` calls that pass the index as the rotation. The arithmetic stays exactly the same, including the `_v2` offset and the `TElps` factor. Only the field name changes.

I still need to check that `SwirlCloud_16` is passed by value. If it is, the assignments to `PosX`/`PosY` may not reach the caller, just as before. A useful test would check that a cloud at a given `fRoTimes` and `Radius` ends up at the same position as before the renaming.